When a guild chat line fails to send, for example because the network is down, nothing tells the player. The line silently goes nowhere. The player should see a notice that sending failed, so they know to retry and don't assume others saw it.

Right now the chat's send callback only handles success. When error is null, it parses the returned message into an int and adds it to chatIDList, probably so the poll doesn't echo the player's own line back. When error is set, the callback does nothing. The player's line vanishes with no feedback, while polling keeps going as if nothing happened. I'll add an else branch that calls TextEffect.Notice with the localized "reportFail" text. That reuses the existing notice popup and the existing failure string, so I don't need a new UI element or a new message. A failed send has no ID, so nothing should be added to chatIDList in that case.

The existing polling test is the right place to cover this. After the outage scenario, I'll set GameServer.TestOnlyError to "network error", type and submit a line, wait, and assert that TextEffect/m_NoticeTxt reads "Connection failed". That pins down both that the notice appears and which text the player sees. It also assumes "reportFail" resolves to that text in the test's language, which I should confirm.